When scanning for USB devices fails or is cancelled, the connection configuration screen stays stuck in the scanning state and the error goes unreported. A failed scan should be logged and should leave the view model out of scanning so the user can retry.

The view model calls ConnectionsManagerService.GetAvailableUsbDevicesAsync and continues with a lambda that reads task.Result straight away, assigns it to DevicesHolder.AvailableDevices, clears IsScanning and calls SetDeviceForConnection. If the task faulted or was cancelled, reading Result throws inside the continuation. That exception is swallowed by the continuation task, so IsScanning is never reset and nothing records why the scan failed.

I add a guard at the top of the continuation. When task.IsFaulted or task.IsCanceled is set, it logs task.Exception through Logger.GetLogger().LogError with a short message, sets IsScanning to false and returns without touching the device list or the selection. This needs the lanleLor.Base.Logger using. For a cancelled task, Exception is probably null, so I should check that LogError accepts a null exception. Checking the task state fits better than wrapping Result in try/catch, because it keeps the happy path unchanged. A test should fake a faulted device search and assert that IsScanning ends up false and that AvailableDevices is left as it was.